Tests that wait on the game and the server fail spuriously on a busy build machine. The wait helpers fail on wall-clock time alone, and two copies use different limits. A wait should fail only when the game is truly stuck, under one shared rule.

Right now PlayerSession.Await runs EngineLoop.RunFrame with a 1 ms sleep until the reply arrives. It asserts only that elapsed time stays under 30 s. A second test class has its own copy with a 10 s limit. On a machine shared with other builds, frames run slowly, so work the game does per frame can miss a pure time limit even though nothing is wrong. A pure frame count would have the opposite problem: the server answers in real time, and frames can run fast enough to use up the budget before that reply comes. So I count frames as well as time, and I only fail once both 20000 frames and 30 s have passed.

Until goes through Await, so it gets the same rule. I make the other class's Await delegate to PlayerSession.Await and drop its System.Diagnostics and System.Threading usings. That also moves its limit from 10 s to the shared rule. A test should check two things: a reply that arrives after more than 30 s but within 20000 frames still passes, and a condition that never holds still fails with the new message.